When a calendar user who is not the meeting's organiser tries to add an acceptance criterion or a new email task, the app logs a "no permission" warning but still goes on to enable the action button. Non-organisers should get the warning and nothing else. No button should become enabled, so the permission check actually blocks the action.

Two command handlers check `SelectedCalendarUserIcOrganisatorOfTheMeeting` after setting `IsProjectModuleEnabled` on `CurrentMeetingModel`. The first is `AddAcceptanceCriteriaCommandExecute`; the second is the one that warns about adding a new email task. When the user is not the organiser, they call `_log.Warning(..., true)`, then fall through. The code then resets every active acceptance-criteria button through `ResetAllActiveAcceptanceCriteriasButtons` and enables the one being added. The comments even say the warning does not stop execution. So the check is purely cosmetic, and a non-organiser ends up with an enabled button.

The simplest fix is to return right after the warning in both handlers. The licence flag update stays before the check, so it still runs either way. The reset stays after it, so the existing button state is left alone rather than cleared. I considered wrapping the rest of each method in an else branch, but an early return keeps the structure flat and matches the guard style. I'll rewrite both comments so they no longer describe the old fall-through behaviour.

Tests should pin down two things for each command. For a non-organiser, the warning is logged and no button state changes. For an organiser, the button is still enabled as before.